When the display is set to Imperial, the cabinet property editor should show and accept lengths in architectural feet-and-inches form, like the other property editors and the placement tools. Today it maps Imperial to a different dimension unit system. Typed values and displayed values can then disagree with the rest of the app.

The cabinet editor's TryParse, TryParseSigned and Format each pick a DimensionUnitSystem from the core unitSystem. They map CoreUnitSystem.Imperial to DimensionUnitSystem.Imperial and everything else to Metric. The symbol, electrical and plumbing editors and the canvas placement code are being moved to DimensionUnitSystem.Architectural for the imperial case, so the cabinet editor has to follow. Otherwise it reads and writes lengths in a format unlike its neighbours, and probably in one the parser and formatter no longer treat the same way. I keep the three call sites in step so a value the editor formats parses back to the same meters. I swap only the enum member and leave the condition and the Format arguments alone. Pulling the mapping into a shared helper is tempting, but the editors compare against different enums (CoreUnitSystem here, UnitDisplaySystem elsewhere), so I leave that for later.

A test should set the editor to Imperial and check that a formatted length parses back to the same meters. It should also check that a signed feet-and-inches entry parses through TryParseSigned, and that Metric behaves as before. It is worth a look whether anything else still refers to DimensionUnitSystem.Imperial.